Regenerating a Revit document from calling code is awkward today. Callers have to spell out the full static helper call and pass the Document in as an argument. I'd like to call the regenerate helpers directly on a Document, the same way other document and element helpers are being made callable, while every existing static call keeps working.

Right now DocumentRefreshUtils is an ordinary non-static class. RegenerateDocument and RegenerateWithRefreshActiveView are static methods that take a Document parameter, so the only way to call them is through the class name. The rotate and move helpers elsewhere call them with a namespace-qualified name. C# only allows extension methods in a non-generic static class, so the class has to become static first. Then each method's first parameter gets the this modifier. Being static also stops anyone from instantiating a class that holds nothing per instance. Nothing here appears to depend on instances, but any `new DocumentRefreshUtils()` elsewhere still needs a check.

Both methods keep their signatures and bodies, so existing static callers still compile. The rotate and move callers in BelveTra.ElementUtils can then use the shorter DocumentRefreshUtils name. I should check that no other type named DocumentRefreshUtils makes that name ambiguous. The extension call is probably only in scope for files that import BelveTra.ElementUtils. A test should call document.RegenerateDocument() as an extension and confirm it behaves the same as the static form. If the same Document type could have identically named extensions in another namespace, the test should also rule out an ambiguity.